The HTML conversion path has almost no automated coverage. The existing tests build tables by hand, but nothing checks that a real .xls or .xlsx workbook is rendered correctly. That covers HtmlCreator output, whole-page saving, paging, the empty default grid, edit mode and pattern fills. Regressions in merged cells, fills, fonts, hyperlinks, pictures, headers/footers, validation lists or escaping would go unnoticed. I want tests that generate small workbooks in both formats and pin down the HTML produced, so later changes to the renderer can be made with confidence.

Right now HtmlTests only exercises the table-building layer directly, for example TableMergesAndThrowsOnOverlap. Everything above that goes untested: HtmlCreator opening a file, the View/Document pipeline, SaveAs, GetHtmlArray, GetHtmlPage, GetDefaultHtml, edit mode and View.GetPattern. These are the parts users actually call, and they have to cope with both the HSSF and XSSF formats. Because of that, a test that passes for one format says nothing about the other.

I would rather not check in binary fixture workbooks. Instead I'll build each workbook at test time with NPOI into a temp file. A small builder will create sheet "S1" plus a second sheet "S2" whose single cell holds "other's". That gives the multi-sheet and escaping cases for free, and a callback fills in whatever each test needs. A tiny cell accessor that creates rows and cells on demand keeps the setup readable. A regex helper that grabs the opening td for a given text lets me assert on a cell's own style, not just on the whole document. I can then theory the main rendering test over ".xls" and ".xlsx". Each test deletes its temp files at the end.

For GetHtml I want to pin down these behaviours:
- Spaces become &nbsp;.
- Numbers are right-aligned.
- A merged region yields colspan="2".
- A solid yellow fill and bold font show up as inline styles.
- A striped pattern fill produces a cellpattern class and a bmp data URI background.
- A URL hyperlink becomes an anchor with target="_blank", while a javascript: address is rendered as plain text.
- An embedded PNG appears as a data URI.

For SaveAs I want to check:
- A null stream returns NoProperPtr and an empty name returns NoFileName.
- The page starts with the HTML5 doctype and carries the title and extra headers in order.
- ScriptPath prefixes the script src.
- Switching DocType to HTML4 changes the doctype. I need to strip a possible BOM before comparing.

Paging needs care. Two columns of width 50*256 should not fit on one page, so GetHtmlArray should give two pages for the first sheet plus one for the second: three in total. The header "&P of &N" should expand to "1 of 2" and "2 of 2". Asking for only sheet 1 without paging should give a single page with the apostrophe encoded as &#39;. For GetHtmlPage, I set up A4 with a row break after row 0 and a footer of "&P/&N". Calling it with a page offset of 3 and a total of 9 should put the paper-attribute comment only on the first page, and the second page should read "4/9". The default grid has a fixed colgroup, lettered headers and shaded row numbers, so an exact string check and two regex checks work there.

Edit mode covers several cases:
- An unlocked numeric cell becomes a text input tagged numeric, keeping its conditional-format red colour.
- A locked cell stays plain text at EditMode 1.
- A list validation turns into a select with the current value selected.
- A formula cell exposes both its computed value and its formula.
- At EditMode 99 locked cells become inputs too, and RefSheets emits the referenced sheet's data with the apostrophe JSON-escaped.

GetPattern should return null for the solid pattern 1. For other patterns it should paint fore and back colours in the expected pixels. Those colours are read as RGB under Excel2007 and as indexed colours under Excel2003, where index 10 is red and 9 is white.

The test project will need references to NPOI and to System.Drawing for Bitmap. I still need to check whether the project file already includes them. Some of these exact-string assertions are strict, but that is deliberate: the point is to freeze the current output.